Two helpers in clsMyAppParent give wrong results. When Vietnamese text is stripped of accents, uppercase U-family letters and everything after them come out wrong. For example, the last accented U letter turns into a Y, and the uppercase accented Y letters get shifted onto later letters too. The lowercase output is correct. Separately, StringToDateTimeYYYYMMDDHHMMSS builds a full date-and-time string but returns only the date, so the hours, minutes and seconds are lost. Unsigned text should match the original letter for letter, and the parsed value should keep its time of day.

ConvertFontUnicode2Unsigned and FontUnicode2Unsigned each pair an accented-letter string with a plain-letter string. The comment states the rule: each accented character maps to the base letter at the same index. The accented string has five plain-toned U letters (ÚÙỦŨỤ) and six horn-U letters (ƯỨỪỬỮỰ), so eleven in all. The mapping string has only ten U's in its uppercase half. The lowercase half has eleven u's, which is why lowercase text converts correctly. Because one U is missing, Ự lines up with a Y, the uppercase Y letters line up one place further along, and the last entry, Ð, falls past the end of the mapping string. What happens for that index depends on how each function reads the string, and I still need to check that. It probably either throws inside the Try or returns an empty or wrong character.

The fix is to make the uppercase half match the accented string by adding the eleventh U. After that the two strings are the same length again and every index lines up. I am not rewriting the lookup as a dictionary or a Unicode decomposition. That would change the behaviour for characters like Đ/Ð, which do not decompose to D. The parallel-string form is also what the comment documents. The same literal appears in both functions, so both must change together. I will also look through the rest of the project for other copies of this table, for example the TCVN3 tables that the comment mentions, in case the same length mismatch appears there.

StringToDateTimeYYYYMMDDHHMMSS builds MsgFormat as a date followed by a time, and adds ":00" when seconds are missing. It then passes the result to DateValue, which by definition throws away the time part. The function name promises a date-time, so CDate is the right conversion: it keeps both parts. CDate parses with the same current-culture rules as DateValue, so the handling of the date part stays the same and only the time is now kept. Callers that relied on getting midnight back probably exist somewhere. I should search the callers for any that compare the result against a bare date.

Edge cases for the unsigning: Ð (the Icelandic-looking eth) and Đ must both become D. Uppercase Ự and Ý sit right at the place where the shift used to start. Mixed-case strings should check both halves of the table. For the date function, the path where seconds are added as "00" must produce a time with zero seconds, not a midnight value.

Tests should run every character of the accented string through both unsigning functions and check the exact base letter. They should also assert that the two mapping strings have the same length as the accented string. For the date function, a test should pass a full year-month-day-hour-minute-second string and check that Hour, Minute and Second come back unchanged. A second case should omit the seconds and check that Second is zero while the hour and minute are kept.